When linked component data is fetched for a symbol with the Imperial unit system, unit-bearing properties come back in the stored metric values rather than converted ones. A component whose optional property MaxPressure is stored as 315 bar should show about 4569 psi when Imperial is asked for. Both GetLinkedCompData and GetLinkedCompDataForApplication are affected. Both take a unit type argument but do not honour it for these values, so users see wrong numbers in the linked-component views. The linked-data tests should check for the converted value under Imperial units.

Both linked-data queries build a temporary table and then call PopulateOptionalProperties and PopulateDataSheet on it before returning it. Nothing after those calls uses the UnitType argument to rescale values. A numeric optional property such as MaxPressure is therefore returned exactly as stored, and the requested unit system makes no difference to it. The caller's choice of Metric or Imperial has no effect on these values, which is the bug.

The fix is to call ChangeTableValuesToCurntUnit(ref _TempCompDataTable, UnitType) in each query, after the optional properties and datasheet columns are filled and before the table is returned. That helper probably already serves other component queries, so reusing it keeps the conversion rules in one place. Converting earlier, inside the property population, would spread unit logic into code that only fills columns. I need to apply the change to both GetLinkedCompData and GetLinkedCompDataForApplication, because fixing one would leave the other inconsistent. GetLinkedCompDataByPartNumber also deserves a look to see whether it has the same gap.

For the test, I extend the existing model-link scenario. I create a Number model property whose display name is "Max Pressure", then look up its internal name "MaxPressure" and link it to component type 1 with the value 5. I give valve A MaxPressure 315 and leave valve B without it. I switch the GetLinkedCompData call to Imperial and assert that the sorted MaxPressure column is "" and "4569". The empty string pins down that a missing value stays blank and is not turned into a number. "4569" pins down the bar-to-psi conversion and its rounding. I make the same assertion against GetLinkedCompDataForApplication, and the PartNumber assertion should still pass under Imperial.